When a saved store loads on the next start, every item comes back equipped, even items that were only owned and never equipped. Loading should keep each item's saved equipped state, so that owning an item does not equip it after a restart.

In the item's load-from-node code, after reading Quantity from the saved node, it calls Store.Instance.Equip(this) every time. Whatever was persisted about equipping is ignored, so each loaded item is forced into the equipped state. The fix is to make that call only when the loaded equipped value is true. I probably don't need a new way to set the state. The equipped value already seems to be available at that point, and keeping the call to Equip, rather than setting a field directly, means the store does its usual bookkeeping for items that really were equipped.

The store test should cover both cases. Fat has its quantity set to 5 but is never equipped. Air is given one unit through S.Give, which I expect to equip it. After Save and a fresh Start, Fat.Equipped should be false and Air.Equipped true. The existing checks on quantity and coins, and on the key mismatch, stay unchanged.